The complete sales position export is tagged with the billing-by-brand template type, so it is classified as the wrong kind of report. The export should carry its own complete-position Excel template type, matching the consistent naming being applied to the other accompaniment reports.

Today the export handler in CompleteSalesPositionView builds the dictionary through BLLReportPosition and calls AccompanimentView.Export with TemplateType.Faturamento_Por_Marca. It still passes "report_template_complete_position" as the template name, so the type and the template disagree. The other accompaniment views are moving to EXCEL_-prefixed members: billing, cutting, order analytic, the ABC period comparisons and 12 months. This view should use EXCEL_Complete_Position rather than reuse a billing-by-brand value.

The file imports CALVITOR.BLL.BLLReportDictionaries as if it were a namespace. Since TemplateType is reached through it, I'll make it a static import so the nested type resolves unqualified. The static import, or the reworked enum file, probably brings another Customer into scope. So I'll alias Customer to CALVITOR.Model.Customer inside the namespace, as the sibling views do. Any remaining references to the old enum members still need a look. A test should check that this export passes the complete-position type and keeps the same template name and millisecond-stamped file name.